When signing or lookup code raises a coded error, the error reply is sent using the exception's cause where the request type belongs. Coded errors therefore come back in the wrong form. They should return in the request's form and still carry their own code and cause.

Today every catch of a coded exception (BaseException, ErroConsultaNfe, ErroConsultaPessoaJuridica) calls enviarRespostaErro with the code, the message and e.Causa. That third slot is where the request's tipo normally goes, and the existing comments say as much. The reply is shaped by whatever the cause property holds, not by how the request arrived. I can't simply swap e.Causa for tipo, because the cause is real information the client should keep. So enviarRespostaErro has to take both values, and every call site passes tipo after the cause. I'll also reword the comments that describe the old substitution.

This touches both signing paths in this file and the matching handlers in the other modules. Any other caller of enviarRespostaErro probably needs a look so none is left on the old signature. The generic Exception branches probably already send tipo, but I should check. A test should raise a coded error whose Causa differs from the request type. It should then assert that the reply uses the request's form and still carries the error's code and cause.